The `$type` handling in the JSON formatters names the bound type with a different local variable in each file. Examples are `asTypeName`, `obTypeXml`, `data`, `tt`, `tname`, `tdr` and `typeStr`. Several of these names are misleading, because the variable holds a `Type`, not a name, string or XML. The code should name it consistently so the formatters read the same and are easier to maintain.

In the PersonLanguageCommunication formatter, the `$type` case binds the type hint through `m_binder.BindToType` using the model assembly name. If the bound type is not `PersonLanguageCommunication`, it hands the reader to that type's formatter and casts the result back. Otherwise it breaks and keeps filling `retVal`. The variable is called `asTypeName`, but it holds a `Type`. The other formatters use other names for the same value, and `obTypeXml` and `typeStr` are actively wrong. The fix is to rename it to `type` in this formatter and in all the sibling formatters: SecurityPolicy, SecurityPolicyInstance, PatientEncounterArrangement, PlaceService, Protocol, SecurityRole and Place.

This is a rename only. I am keeping the control flow, the assembly string, the discard-on-handoff behaviour and the casts exactly as they are. That is why the existing comments about `$type` needing to come first, and about the cast throwing, stay accurate. Before renaming, I still need to check that no other local named `type` already exists in the same scope in each method. A clash would stop it compiling. Behaviour does not change, so existing deserialization tests should pass as they are. A useful round-trip test still pins down two cases: a derived `$type` dispatching to the derived formatter, and a self-naming `$type` continuing into the same instance.